The score-deduction branches in destroyObjt each give their local score variable a different numbered name, even though the variable plays the same role in every branch. The numbering suggests the values are related or carried between branches when they are not, which makes the collision handler harder to read and maintain. The handler should use one consistent name throughout, with every level's deduction behaving exactly as it does today.

Each level branch reads txtscore.text into a local, subtracts a fixed penalty and writes the result back. For P2, P3 and P6 the penalty is 25 and the local is temp1. For P4 and P7 it is 100 and the local is temp2. For P5 the local is temp3, and 50 is subtracted only while the score is above zero; otherwise the obstacle stays active. The suffixes carry no meaning. The values never cross branches, so I will name each local simply temp. That probably matches the earlier branch above these, which I should confirm. In C#, sibling blocks may reuse a local name, so each branch can declare its own temp. It only breaks if a temp already exists in an enclosing scope of the method, and I need to check that before settling on the name.

I am not extracting a shared helper for the parse, subtract and write steps. The P5 branch has its own guard, and a helper would turn a naming cleanup into a structural change. Nothing outside the method refers to these locals. Any test should pin the unchanged behaviour: minus 25, minus 100, and minus 50 only when the score is positive, for example 25 becoming -25 and zero leaving the obstacle active.